The TCP send routine only delivers the message when the non-blocking connect reports that it is still pending. If the connection completes at once, nothing is sent, nothing is read and the socket is left open, yet the result is still "OK". The reply from an earlier call can also linger and look like this PC's answer. A refused connection can throw out of the routine instead of being reported as this PC's failure. The message should go out whichever way the connection completes, and the reply should be empty when none comes. Any send or receive failure should be logged and returned for that PC only.

Right now the function sets TcpConnect to "OK" and calls Connect inside a Try. The Send, the Poll for SelectRead, the Receive and the Close all sit inside the SocketException handler, under the WouldBlock branch, after Poll for SelectWrite returns true. So if Connect returns without throwing, the code goes straight to Return TcpConnect. It never sends, never closes the socket, and still reports "OK". ReceivedMessage is never cleared either. When no reply arrives within the timeout, it keeps whatever the previous call stored. Also, a refused connection also shows as writable to Poll, and then Send throws. That exception is raised inside a Catch block, so nothing catches it and it leaves the function. The caller probably does not expect that.

I will reset ReceivedMessage to "" next to TcpConnect = "OK". In the WouldBlock branch I will keep only the failure path: if Poll for SelectWrite returns false, log, close and return e.Message as before. The send and receive then move below the End Try, so both the immediate and the delayed connect reach them. I am not duplicating the send block in both paths, because a single block below the End Try serves both. The block gets its own Try that catches SocketException, logs it with WriteToLogFile and stores e.Message in TcpConnect. SocketObj.Close() follows it on every path, so the socket is closed either way. The Integer overflow on large Timeout values stays as documented.

A test should cover four cases. First, a listener that accepts at once must receive the bytes, and its reply should appear in ReceivedMessage. Second, a listener that stays silent should give an empty ReceivedMessage and "OK" even after an earlier call got a reply. Third, a closed port should return the exception message rather than throw. Fourth, a host that never answers should still return the WouldBlock exception message once the SelectWrite Poll returns false.